Logging out of Facebook, or rebuilding the friend list, currently destroys the invite button that sits in the friend holder along with the friend panels. After that the invite button is gone for good. The holder should be cleared of friend panels only, and the invite button should survive both paths.

Both the logout code after FB.LogOut() and PodesiPoljaZaPrikazPrijatelja clear facebookHolder the same way. They read childCount once and call DestroyImmediate on child 0 that many times. inviteScrollDugme is itself a child of facebookHolder, so it gets destroyed with everything else. Any later code that reparents or shows it then refers to a destroyed object. I plan to detach it first by setting inviteScrollDugme.parent to null before the count is read. The loop then covers only the friend panels and its index-0 logic stays as it is. Skipping the button inside the loop would break that simple index-0 pattern and would need index bookkeeping.

Detaching leaves the button at the scene root. I still need to check where it gets put back under the holder. That probably happens after the new panels are spawned, but the logout path may not re-attach it at all. A null inviteScrollDugme would now throw, so it must be assigned. A test should build the holder with the invite button as a child, log in and out, and repopulate. It should then assert that the button object still exists.